When the softphone is reopened, requests left pending from the previous connection are just dropped. Anyone awaiting them hangs forever, and they should be cancelled instead. Separately, closing after Dispose returns early even while a connection is still open, which leaves the signalling connection unclosed.

In the open path, after the "Already open" check, m_pendingRequests.Clear() discards the earlier connection's requests. The entries appear to be completion sources, since I'm going to call TrySetCanceled on them. That means clearing the collection leaves their tasks incomplete, and any caller awaiting one blocks indefinitely. I'll iterate the keys instead, TryRemove each one and cancel what I get back. TryRemove implies a concurrent dictionary, which tolerates iterating while removing. Using the TryRemove result also means a response handler that wins the race for an entry completes it normally and I don't cancel it. A test should await a pending request, reopen, and expect cancellation.

In the close path, the early return triggers whenever m_disposed is true. If Dispose ran while m_signalling was still set, the close logic never runs. I'll only return early when the object is disposed and m_signalling is null, so a live connection still gets closed. A test should cover close after Dispose with an open connection, and check that a second close stays a no-op.